The test scenario builder always marks the subject as accepting literal grades. Tests therefore cannot reproduce a subject that only takes numeric grades, which is the case the new ordinary-exam capture tests need when they type values like "8", "6.55" or "11". The builder should let a test choose whether literals are accepted, and existing callers should keep working unchanged.

Today `Crear` inserts the MateriasxPlanEstudio row with `acepta_literales = true` hard-coded. The other parameters already cover the number of partials, the weightings (pp, eo, lp) and `tp`. Because of this, every scenario runs as a subject that allows literal grades, and the capture form probably validates typed cells differently in that mode. The new ordinary tests want to type numeric values, including an out-of-range one, and check how the numeric path validates them, so they need the flag turned off.

I'll add an optional `literales` parameter that defaults to true and pass it into the insert. The default keeps every existing call behaving as before. The new tests call `Crear(literales: false)` by name, so the rest of the signature is untouched. A test should open the ordinary form with literals disabled, type into `examen_ordinario`, run `btnCapturar_Click`, and look at the resulting messages. What the form does with literals enabled still needs checking in the form itself.